Two inventory bugs. A key added straight into the KEYS slot gets folded into the existing KEYS stack, which miscounts keys. Clearing a slot that holds a shield defined as a generic item leaves its shield entity in the world. Key counts should be right, and shield visuals should go away.

When a key with a nonzero quantity is added, the code adds the class's StartItemQuantity to the existing KEYS entry and zeroes the new item's quantity. The new item then goes to its own slot. That is only sensible when that slot is not KEYS itself. If the target slot is KEYS, the stack is bumped and the item is zeroed against the very entry it belongs to, so the total probably ends up wrong. I'll skip the folding when the target slot equals InventorySlot.KEYS and leave everything else alone. A test should add a key into KEYS and into another slot, then check the resulting quantities.

In the slot-clearing loop, Engine.instance.RemoveEntity(item.ShieldObject) runs only when obj.Type is GameObjectType.SHIELD. Shields that are ITEM objects with ItemType.Shield probably carry a ShieldObject too, and it stays in the engine. I'll widen the check to cover both forms rather than change how those shields are classified elsewhere. A test should check that no shield entity remains after the slot is cleared.